When the current speaker config is not supported and neither fallback mode (including headphone) is available, the code passes null to SetSpeakerConfig, which throws ArgumentException. It should fall back to the first supported config instead, and do nothing when none are supported.

Today, once the stored config turns out to be unsupported, the method looks through supportedSpeakerConfigs for fallbacks. The last one it tries is SpeakerMode.SpeakerModeHeadPhone. If no fallback matches, speakerConfig stays null and is still handed to SetSpeakerConfig. That call fails its Contains check and throws ArgumentException. A device with an unusual set of modes therefore crashes this path instead of settling on something it can play.

I'd rather keep the preferred fallback order and add one last step: take FirstOrDefault of the supported list. I'll guard the write with a null check so an empty list just returns null and writes nothing. Making SetSpeakerConfig accept null would weaken its validation for every caller, so I'm not doing that. Callers of this method can still get null back when nothing is supported, and that probably needs a look. Tests should cover three cases: only a non-fallback mode is supported, so it gets picked and set; the list is empty, so there is no throw and the result is null; and the existing headphone fallback still wins when it is present.